Several test classes in the "game" collection each carry their own copy of the same cleanup code: a private list of created Unity objects and a `Cleanup(bool host)` method that destroys them and, for host tests, shuts down the `NetworkManager` directly. The copies can drift apart, and host tests end a session by going around `GameFixture`, so the fixture may not learn the session is over. I want every test class to share one way of tracking and destroying created objects, and host tests to end their session through the fixture. Test behaviour should stay the same.

Right now each class, such as `DawnMoreTests` and `GameMoreTests`, declares its own `_created` list of `Object`. Its `New` helper adds every fresh `GameObject` to that list. Each class also has a private `Cleanup(bool host)`. It destroys every non-null entry with `Object.DestroyImmediate` and clears the list. When `host` is true it also calls `NetworkManager.Singleton.Shutdown()` and moves the engine on with `EngineHost.Frame()`. Each test's `finally` block calls `Cleanup(true)` or `Cleanup(false)`, depending on whether it started a host session.

The copies are already drifting. One test in `GameMoreTests` calls `GameFixture.EndSession()` and then `Cleanup(false)`. That test ends the session through the fixture, while its neighbours shut down the network manager by hand. So there are two ways to end a session, and only one of them goes through the fixture. The fixture probably keeps its own session state, and a raw `Shutdown` skips whatever bookkeeping `EndSession` does, which is a likely source of leaks from one test to the next. The boolean argument also hides what each call does: `Cleanup(true)` reads the same as `Cleanup(false)` at a glance.

I'll add a small base class, `CreatingTest`. It owns `_created` as a protected field and offers `DestroyCreated()`, which does the destroy-and-clear part and nothing else. The test classes inherit from it and drop their private list and `Cleanup`. Ending a session becomes an explicit `GameFixture.EndSession()` call in the `finally` blocks that need it. I'm not putting a host flag or a session-ending option on the base class. Object cleanup and session teardown are different concerns. The one test that already calls `EndSession` first shows that callers sometimes need control over the order. Keeping the two calls separate lets each `finally` block say exactly what it tears down. I'm also not moving `New` into the base class, because the classes' helpers may differ; I'll leave them where they are.

A few details matter. `DestroyCreated` must keep the null check, because some tests destroy objects themselves or Unity may already have destroyed children along with their parents. It must clear the list so that nothing carries over if an instance is reused. Where a test used to call `Cleanup(true)`, I keep the old order: destroy the objects first, then end the session. The test that already ended its session first keeps that order. In `finally` blocks that restore `RoundManager.Instance`, `StartOfRound.Instance` or `gnm.localPlayerController`, or that delete files or unload bundles, those steps stay exactly where they are. Only the cleanup call changes.

Other test classes in the project probably have the same duplicated pattern. I'll check each `Cleanup` definition and move it over the same way. Each `Cleanup(true)` becomes the pair of calls, and each `Cleanup(false)` becomes a plain `DestroyCreated()`. Any leftover `using` for the network manager that nothing needs any more can go, after I check.

No new test is needed for a refactor of test helpers. What has to hold is that the existing tests behave as before. Host tests should still start cleanly after one another in the collection, which shows the session really ends through the fixture. Objects made by one test should not appear in the next one's log assertions. Running the whole "game" collection in sequence is the real check that nothing leaks between tests.